The shell force result units in the Grasshopper plugin, local forces per shell and principal forces and moments, offer their model, shell id and load case inputs and their force outputs, but they do not yet compute anything. Connecting a model returns no forces. Users need these units to give the model back plus each force for the chosen load case. The values should be grouped so that every shell gets its own branch holding its section-point values, beneath the incoming model's path. This keeps results from several shells and several models apart.

Right now the two units in this file register their parameters. The local one has nxx, nyy, nxy, mxx, myy, mxy and the two transverse shears vx and vy. The principal one has its principal normal forces, moments and shears. There is no solve step tied to these units, so nothing reaches the outputs. The numerical work belongs in the core. Quadaria.Results.ShellForcesLocal.solve and ShellForcesPrincipal.solve take a model, a list of element ids and a load case number, and they return one list of doubles per shell for each quantity. What is missing is the Grasshopper glue around them.

I'll follow the pattern the other result units use, such as the shell utilization unit and the deprecated utilization units. Input 0 is read as a GH_Model and the unit returns early if there isn't one. The value is cloned so the upstream model is never mutated, and fe2model is called on the clone. The shell ids come from input 1 and the load case from input 2, which falls back to default_loadcase_number. The core call goes inside a try. On an exception the message is prefixed with "Model of iteration #" and DA.Iteration, and the level is set to Error. Output 0 then gets the cloned model wrapped in a new GH_Model. The core already returns values in output units, so I do no unit conversion here. That also keeps the descriptions built from _ufactory consistent with the numbers.

For the shape of the data, each shell should be a branch under DA.ParameterTargetPath(0), with the shell's index appended. This is the same layout the utilization unit builds inline. I'd rather not repeat that loop eight times, then six more, so I'll put it in an internal static toTree on the local unit and have the principal unit call it. I considered a shared base helper. That would touch other files for very little gain, and the two units sit next to each other anyway.

Output ordering is the trap. The principal solver hands back n1, n2, v1, v2, m1, m2, but the outputs must be filled in the order they are registered. So I feed the tree writer from an explicit array in output order, n1, n2, m1, m2, v1, v2, starting at index 1. For the local unit the solver order and the registered order line up, nxx through vy. Even so, I'll check both registration blocks once more, because a swapped index here is silent: it gives plausible-looking wrong numbers. The principal unit's registration deserves a careful look, since its closing description lines talk about local y-direction shear.

On edge cases, an empty id list is passed straight to the core. Whether that means "all shells" or "none" is up to the solver, and I should confirm it matches the optional-input wording. An unknown id or load case should surface as the Error message rather than as a crash. Neither solver has a warning out-parameter, so unlike the utilization units there is no Warning path.

A test should check several things. It should confirm the returned model is a distinct clone. It should check that output i receives the quantity registered at i, especially that M1 and V1 are not swapped in the principal unit. It should check that branch paths are the model's target path plus the shell index, with the section-point values kept in order. And it should check that a bad load case produces an Error message naming the iteration.